The licensing helper crashes in two situations where it should degrade quietly. When there is no entry assembly, for example in a secondary AppDomain or under an unmanaged host, design-time detection throws instead of treating the process as "not a designer". Designers that open the About box without license data also hit a null dereference. Controls created with a runtime key need a validation path that takes the calling assembly and the key into account.

The design-time check reads Assembly.GetEntryAssembly().FullName directly. GetEntryAssembly returns null when the process was not started from a managed executable, so the check throws a NullReferenceException before it can compare any names. I want to use a null-conditional access and fall back to an empty string. An empty name matches neither the DesignToolsServer nor the testhost pattern, so designTime becomes false. That is the correct answer, because a host with no entry assembly cannot be one of those designer hosts. I prefer this to a try/catch because a missing entry assembly is an expected state, not an error.

ShowAboutBox reads licInfo.State immediately, but some designers pass null. In that case I want to fall back to the license state already found in _gcLicenseInfo. If nothing has been found yet, it should use the no-license data from C1GCLicenseManager.GetNoLicenseData, with the runtime flag set to the inverse of designTime, so the dialog always has something to show. For controls created with a runtime key, I am adding an internal overload alongside Validate(type, instance). It receives the calling assembly and the key and returns no-license data for callers it does not accept. Otherwise it defers to the existing path, so the existing logic stays in one place. The call sites that create controls with a runtime key probably need to switch to this overload, and that still needs a look. Tests should check three things: a null entry assembly yields designTime false without throwing, ShowAboutBox accepts null license data, and the new overload returns no-license data for a caller it rejects.